Nested statements that should be recorded as table links are currently stored in the outer statement's column links, so anything reading the parse result sees them as column references and misses them as table references. They should appear in the outer statement's table links, while column-link nesting stays as it is.

AddPlSqlStatementAsTableLinkExpression wraps the inner statement in a new PlSqlExpressionDetails, puts it into that detail's Statements, and then appends the detail to plsqlStatement.Statement.ColumnLinks. That is exactly what AddPlSqlStatementAsColumnLinkExpression does, so the two helpers are indistinguishable and every "table" link becomes a column link. The doc comment even says ColumnLinks, which probably led to the slip. The fix is to append the detail to TableLinks. I am keeping the two named helpers instead of merging them into one that takes the target list, because callers already pick one by name and that choice is the intent.

The comments also need correcting. The table variant should say TableLinks. The column variant's summary claims every nested statement below is attached through it, which is no longer true because the INTO targets go through the table variant, so it needs to state that exception. I still have to check each caller of the table helper and any downstream code that walks ColumnLinks, in case something relied on finding these entries there. A test should parse a statement with an INTO target and assert that the inner statement lands in TableLinks and not in ColumnLinks. It should also confirm that column-link nesting is unchanged.